When a form is planned for a manual start and the user picks "start task" from the task menu, the task property dialog opens instead of the form being submitted. Choosing start from the menu should submit the selected form right away, without a dialog, so manually planned tasks can actually be run.

Today miTaskStart_Click only calls OnTaskStart. For a task planned with rbExecute_Mannually, that path probably ends up opening TaskPropertyForm, as if the user were still editing the plan. The form has an istaskstart field. It is probably what tells the start path that the user really asked to run the task. The menu handler never sets it, so the explicit start is treated like a normal property edit. My fix is to set this.istaskstart = true in the handler before calling OnTaskStart. I am not adding a second code path that skips OnTaskStart, since that would duplicate its logic. I still need to check where istaskstart is read and whether it gets reset afterwards, so a later double-click or edit still opens the dialog.

For the test, I extend the existing flow. I save a second request ("ZHANG", "G2002") and plan it for manual start. I select it under node 4 and press miTaskStart while counting any TaskPropertyForm that appears. I assert that no dialog appeared, then wait up to 60 for the status to reach 4, which shows the submission really happened.